Buying a training boost is not tested the way a player actually does it. The shop tests used to cover it by building the screen by hand and sending its messages, but that coverage is being dropped. We need a test in the training tests that taps an activity row's boost button in the real menu scene and buys a drink. It should check the stored boost, the charged coins, what the server keeps and the return to the activities panel.

The shop tests are moving from hand-built screens to the menu scene's real views, driven by taps. Their training-boost purchase goes away, and their summary now points to the training tests for it. So I add a test there, before TheTrainingHintGoesToTheBoxers. It boots with a boxer, taps btnBoost on the CAT_TR_GYM / LIGHT_ROPE activity row, and waits until the "main/BoostShop" view holds a ShopTrainingBoost. It steps one frame so the row has started, then taps that row's btnBuy. Tapping the real buttons checks the wiring from the row to the boost shop, which calling the shop directly would skip.

A test should pin down several things once boxer.GetTrainingBoost("LIGHT_ROPE") exists. The boost gives 25 attack. The coin charge is the drink's 100 coins scaled by GetBoostMultiplier for the boxer's weight and training level, divided by 100. I compute that price rather than hard-coding it, because the level can differ. The stored coins should match PlayerData's credits. The server boxer's training_boosts entry for LIGHT_ROPE should hold attack 25. The UI should come back to "TrainingActivities" with no headless exceptions. The scene code probably also has to build the boost shop view with its rows, which still needs a look.